The friend list code is hard to read and maintain. The dictionary that holds friend list records for logged-in accounts is called `friendStatus`, which suggests it stores online status when it actually caches whole records. Elsewhere, parameters and locals have meaningless names (`a`, `i`, `p`), and there are needless temporaries and copies. I want this module and its related types to use descriptive names and plain code, with no change in behaviour. Accurate names matter here because the caching rules decide when a record is read from the bucket and when it is served from memory.

In this file, the static state holds a `Dictionary<AccountID, FriendListRecord>` named `friendStatus`. It is written when a record is saved or loaded for an account that `AccountManager.Master.IsLoggedIn` reports as logged in. `LoadFriendListRecord` reads it first and returns the cached record without touching `friendRecordBucket`. The status-change handler iterates over it to find `FriendInfo` entries for the account whose status changed. The lobby path removes the account's entry on logout. So the dictionary is a per-login cache of full friend list records. The name `friendStatus` points a reader toward `isOnline`, which is only one field inside the `FriendInfo` entries of each record. I'm renaming it to `friendListRecordCache`, which says both what is stored and why it exists.

I'm renaming the field rather than wrapping it in accessor methods. Every use is direct dictionary access inside this class, so a wrapper would add indirection without any real encapsulation. All references need to move together: the cache write in the set path, the lookup in `LoadFriendListRecord`, the write after loading from the database, the loop over it in the status-change handler, and the removal on logout. The field is public on the state object, so I still need to search the project for outside uses of `friendStatus`.

In the friend-argument validation loop, `friend` is copied into an `IAccount friendAccount` local before the null and self-friend checks. I'll check `friend` directly. This probably relies on `TAccount` exposing `id` through its constraint, and I'll confirm that before relying on it. The `!= null` comparison on a generic type stays a reference comparison either way, and the messages "Friend account was null" and "Account cannot be added as a friend of itself" stay as they are. The related types get the same treatment: descriptive parameter names in `FriendInfo`, `FriendInvitation`, `FriendList` and `FriendListException`, direct returns, and no `peer2` copy in the disconnect handler. None of that should change the order in which stream fields are read or written.

Since behaviour must not change, tests should pin down the existing semantics. A record loaded for a logged-in account is served from the cache on the next load. A record for an account that is not logged in is not cached. Logout on the lobby clears the entry. A status change updates `isOnline` for cached friends. Null friends and self-friends still fail `Check.ArgumentValid` with the same messages.